The module skeleton that the generator produces for a new module such as "mymod" has several rough edges. There is no Japanese UTF-8 help page. The admin render system does not resolve theme template paths correctly. The updater runs upgrade steps it should skip. The asset manager lacks proper static and by-reference signatures. The English modinfo file is missing the "module uninstalled" install error string. The generated module should come out complete and correct, and the tests should guard that.

Right now the generation test checks that the output contains no "Couldn't", that the expected public files exist under modules/mymod, and that the installer utils class extends Legacy_ModuleInstallUtils with the right require_once. That does not catch defects in the generated PHP. The generator's templates are probably not code files, so the fixes land in template content. The test is what makes them stick. So I extend it to assert on the contents of specific generated trust-path files rather than rerunning a PHP install.

For the render system, the theme template path should be built with a '%s/%s/modules/%s/%s' format that starts from XOOPS_THEME_PATH. The module directory should come from substr($info['path'],0,-16). I match the sprintf with a regex so whitespace and line breaks stay flexible. For the updater, the version comparison must be a strict $tVer > $this->getCurrentVersion(). I also assert that no "$tVer >= " remains, so a step for the current version is not re-applied. In the AssetManager, getInstance should return the cached instance early when $className is null, before the handler branch. I match that flow with a whitespace-tolerant regex. I also require the public static &getInstance and public &getObject signatures, since callers probably rely on references. Finally, the English modinfo should define _MI_MYMOD_INSTALL_ERROR_MODULE_UNINSTALLED, and ja_utf8/help/help.html joins the list of files that must exist. These are content assertions, so they pin down the fixes, though only the regex matches tolerate formatting differences and the Contains checks depend on exact spacing.